Camera drag rotation uses a screen size captured once, when the component is created. If the window is resized or the device rotates afterwards, drag speed stops matching the actual screen. Dragging should feel the same at any resolution and stay correct after resizing.

The CameraRotation class sets screenSize in a field initializer, using Mathf.Max of Screen.width and Screen.height. Pointer positions are divided by that value so drag speed doesn't depend on resolution. A field initializer runs when the component object is constructed, so the value is frozen at that point. Later changes to the screen, such as a resize or an orientation change, leave a stale divisor. Reading Screen properties during construction in Unity is also questionable and may yield a wrong value. The fix is to read the size in the pointer-down handler, right where touchPrevPosition is set and isDrag is reset.

I am not recalculating it every frame. Keeping one value per drag means the normalized previous and current positions always share the same divisor, so a resize in the middle of a drag can't cause a jump. The doc comment should say the value is read as each drag begins. I still need to check that every use of screenSize happens after pointer-down. A test should resize the screen between two drags and confirm that the same pixel delta gives the same rotation on both.